Several gameplay bugs need fixing. Storage-device updates keep stalling for a moment every minute of play. When the shrink item runs out, only one enemy gets its position corrected. Expiring bonuses sometimes linger an extra frame. The level-complete fade flickers while its timer is negative. Rumble motors, menu highlights and shield timing also misbehave. Each should behave consistently.

The storage-device gate checks time.TotalGameTime.Seconds > 1. Seconds is only the seconds part of the TimeSpan, so it falls back to zero each minute and the gate closes briefly. TotalSeconds is what the check means. The shrink bug is a shared flag: each enemy's update tests HaveShrankEnemys && !ShrinkEnemys and then clears HaveShrankEnemys itself, so the first enemy to run turns it off for the rest. I am moving the reset into the main loop, after all enemies have updated, guarded by !PlayerOne.ShrinkEnemys, and removing it from the enemy class. The bonus loop calls Remove inside a forward index loop, so the next element shifts into slot i and is skipped for that frame. Stepping i back after a removal is the smallest fix, and it keeps the loop's existing shape.

The blackout alpha is LevelCompletedTimer / 1000 * 255 cast to byte. When the timer is negative, that cast gives a meaningless alpha, so I clamp the timer with MathHelper.Max(…, 0). I am not touching the upper bound. In other files, SetVibration's left and right motor arguments are probably swapped. The menu highlight resets the newly chosen option when it should reset the old one. The shield reset should fire at exactly 500, not only above it. Tests should check that every enemy gets its shrink offset, that two consecutive dead bonuses are both removed in one pass, and that the storage gate stays open after 60 seconds.